The data access layer and the app read and set provisioning values that the provisioning models do not have, such as the SSO, security-question, time-off and calendar flags and the tenant's key, protocol and client id, so the project does not build. The models also need to be extendable by a root-layer set of types that inherit from them.

Right now ProvisionModel in FenteRio.Data.Models.Base is a public class that only wraps nested types. Provisioning carries dorneniaEnabled, farm and apiGatewayFarm. HrTenant carries only farm and apiGatewayFarm. Callers expect more than that: sSoEnabled, sSoDescription, securityQuestionExist, securityQuestionDescription, timeOffCategoryCodeEnabled, requestTimeOffCalenderTimeEnabled, exchangeCalendarEnabled and newClockSmsDisable on Provisioning, and key, httpProtocol and ClientId on HrTenant. I add these as plain auto-properties with the names callers already use. I keep ClientId's capital letter on HrTenant as callers use it, rather than matching the lowercase style around it.

The wrapper class holds no state, so I turn ProvisionModel into a namespace instead of keeping it a class. References like ProvisionModel.Provisioning still resolve the same way, including the new Provisioning property on the registration model. A namespace also lets the root layer declare FenteRio.Data.Models.ProvisionModel types that derive from the Base ones. The other Base containers get the same treatment. Any code that creates ProvisionModel or uses it as a type would break, so that still needs a look. A test should pin down that the root-layer types expose the new members and that they serialise with these exact JSON names.